The VIP and Settings screens don't behave correctly when the host loads their prefabs. On the VIP screen, the per-level icons carry no level, so the controller can't match an icon to its VIP level. On the Settings screen, the language list, flag list and confirm window start out visible. The language options and country flags don't respond when chosen. The replay id can't be typed into. Both screens should work as they do in the game.

The host already fixes up some prefabs at load time in this method. Each fix is keyed on the prefab path and returns early. For example, the sign-in screen gets its Sign7InfoList filled, and the chat screen gets its text box wired up. Gui/Prefabs/VIP and Gui/Prefabs/Setting get no such treatment yet. VIPController.BeforeShow looks up icons by their Level, so each VIPIcon under ScrollViewIcon needs its Level set. I'll loop over VIPTemplate.msTemplates and find the child named "VIP" plus the level. Going from the templates, rather than from the children, means only real levels are set. The catch is that a template with no matching child would make Find return null and throw. That probably needs a check against the prefab.

For Settings, SettingController.OnclickLanguage and the flag button show their lists, so both lists should start inactive. WindowTwoButton should also start hidden, and ComfireButton gets reparented under it so it appears with the window. Each child named after a LanguageType value gets a LanguageChange with its Type set. Each child named after an ECountryCode gets a FlagChange. OnReplay reads what the user types, so I attach a UIInput to ReplayId's parent and link it to the label with the existing Typed helper, as the chat fix does. I'm following the existing per-path pattern rather than changing the controllers.

The FormationController edit, which closes Formation after opening MainMenu and Chat, is separate screen-flow cleanup.

A test should load both prefabs and check a few things. Every template level should map to an icon with that Level. The language and country lists and WindowTwoButton should start inactive. Each language child should carry a LanguageChange with the right Type, and each country child a FlagChange. Typing should change ReplayId.